The doc comments on the hook events for ControllerMap's overloaded lookups (ElementMapsWithElementTarget, GetFirstElementMapWithElementTarget, GetElementMapsWithElementTarget, GetFirstElementMapMatch) point readers to sibling overloads by bare numbers such as "the event at 35" or "resolved at 169". These numbers are not identifiers, and they stop being accurate as soon as anything in the file moves. Someone trying to learn which hook covers the interface-typed overload, or which one covers the int or string overload, cannot follow them. Each comment should name the sibling it refers to, using a reference that stays correct when the file is edited.

The hook events in this file each resolve a single ControllerMap overload. They call GetMethod with an explicit Type array and hand the result to HookEndpointManager.Add or Remove. The doc comments explain why the overloads are kept apart. The ControllerElementTarget and IControllerElementTarget forms are separate targets. The _int_bool and _string_bool forms differ only in their middle parameter. GetFirstElementMapMatch_Predicate1 has a bool-taking sibling. Those explanations matter, because attaching a hook to the wrong twin quietly intercepts nothing. The problem is that each comment locates the twin by a number: "the event at 24", "the overloads wired at 48 or 59", "resolved separately at 103", "the two-parameter form resolved at 235".

The numbers do not match where things sit now. The interface-typed event begins near line 57, yet the comment sends the reader to 35, and other references look similarly out of step. The likely cause is that the comments and lines were added or reflowed after the references were written, so the positions have drifted. Whatever the history, a bare position is a reference nothing checks. Each further edit makes them less accurate, and a reader cannot tell whether a number is meant as a line or as something else.

The fix is to refer to the sibling by a name that appears in the file. Each event's name ends in a parameter-type suffix, such as _IControllerElementTarget_bool, _int_bool, _string_bool and GetFirstElementMapMatch_Predicate1_bool. That suffix already identifies the overload uniquely, and it is what a user searches for. Some references point at the comment's own declaration, for example "the type array at 180" inside the block that owns that array. Those are better written relatively, as "the type array below". A few others, such as "resolved at 169" and "resolved separately at 103", add nothing beyond what the event name already says. I would drop those or rephrase them as "resolved by its own lookup" and not invent a replacement target. I also considered switching to cref tags. The suffixed names are plain text elsewhere in these comments, though, and I don't want to introduce doc-generation dependencies here. Plain names keep the style consistent.

One edge case is the interface-form GetFirstElementMapWithElementTarget comment. It now says "the overload at 88", which I would rename to the _ControllerElementTarget_bool overload. I need to confirm that the concrete-type GetFirstElementMapWithElementTarget event actually uses that suffix. If it does not, the name itself would be a wrong reference. The Predicate1 comment should stay factual: the two overloads are separate targets and each needs its own hooks. While reflowing that comment I can join its split sentences so the text reads continuously.

No code changes. The GetMethod calls, binding flags and Type arrays must stay byte-identical, since add and remove have to resolve the same MethodBase. Sibling hook files in the same namespace carry the same habit, such as "the delegate at 14", "line 104" and "line 360". Those should get the same treatment so that readers do not meet a mix of styles. Some of those files also have redundant MethodBase casts around GetMethod or GetConstructor, which can be dropped in the same pass without changing which member is resolved.

Since only comments change, no behavioural test applies. The useful checks are that the build is unchanged and that a scan of the doc comments finds no remaining "at <number>" or "line <number>" references. Every referenced suffix should also match an event that actually exists in the file, so that none of the renamed references is itself a broken pointer.